Saga's Defense skill regeneration ignores anything that changes the game's own health regeneration. Status effects such as food buffs, rested state or boss powers speed up or slow down vanilla healing, but Defense healing stays flat. Defense regeneration should scale with those effects in the same way.

Right now Recovery computes the heal by calling DefenseRules.RegenerationHeal with the configured regeneration value, the player's Defense skill, max health, the out-of-combat flag, and a hard-coded multiplier of 1. That argument looks like it was meant for exactly this purpose but was never fed. So whatever the player's status effects do to health regen, Defense healing never changes. The cause is that constant 1.

Rather than hunt through specific effects, I start from 1 and pass it through the player's SEMan with ModifyHealthRegen, the same call the game uses for its own regeneration. Then I hand the result to RegenerationHeal. This follows any effect, modded ones included, without keeping a list. A multiplier of zero or below probably means no heal. The existing heal > 0 check already covers that, but whether RegenerationHeal clamps it still needs a look. A test should apply a status effect that changes health regen and check that the Defense heal scales with it. It should also check that the heal is unchanged when no such effect is present.